When the idol story list opens, the story-type switch button for the current story type does not reliably show the selected look for the idol's type. It should show the correct selected state on first display, without the user having to switch types manually.

Right now the setup code marks the current type's button as selected by indexing _typeSwitchButtons with (int)_idolStoryType and calling SetTypeSwitchButtonSelected. Only after that does it read the character type from WorkDataManager's storyData via GetCharaType(_charaId) and run the switch that, per its comment, sets selectObjectName for the idol's type. If SetTypeSwitchButtonSelected relies on selectObjectName to decide which object to turn on, and I expect it probably does, the first call sees an empty or stale value and the button comes up wrong.

The smallest fix is to call it after that switch rather than rework the selection method or have it resolve the type itself. The index still depends on the inspector button order matching the enum, and UnSelected is still resolved earlier, so the comment stays accurate. I still need to confirm nothing between the old and new call position depends on the button already being selected. A test should open the list for each character type and check that the right button shows the right selected object on first display.